When Cloud Sync finds that the Facebook account is already linked to another player, nothing appears on screen. The player should be offered both saves, this device's and the Facebook one, so they can choose which progress to keep instead of the conflict passing silently.

Today SettingsPopupManager only reacts to the Facebook login state. It toggles the cloud sync buttons through ToggleCloudSyncButtons and never listens to AccountLinkService. Initialization resolves this device's account against the Facebook user when the CloudSyncConflict flag is set while logged in to Facebook. When that resolution runs into a Facebook user bound to a different player, the service probably raises its SocialAccountConflict stream. No UI subscribes to that stream, so the conflict is dropped.

I'll inject AccountLinkService and UIState into the popup manager. I'll subscribe to SocialAccountConflict and open Menu.CloudSyncPopup, which shows both saves, and tie the subscription to the component's lifetime with AddTo(this), like the existing subscription. Routing through UIState keeps menu handling in one place, so I don't instantiate the popup directly. Two things still need a check. The conflict may fire during initialization, before the settings popup exists, and then this subscriber would miss it. Also, whether the stream replays a value is unverified. A test should raise SocialAccountConflict and check that CloudSyncPopup opens exactly once.